The sample-spacing code casts the integer interval `i` to float before dividing by `1000f`, and that cast does nothing. Other files carry the same kind of clutter. The redundant casts should go so the arithmetic reads plainly and the results stay exactly the same.

Today both the `range.inter` assignment and the `divider` assignment compute `(float) sample.i / 1000f`. Because the divisor is already the float literal `1000f`, C# promotes `sample.i` to float anyway. The explicit cast adds no precision and changes no rounding. `sample.i` is probably an int, since it feeds the integer expression that produces `end`. So the implicit conversion is the same int-to-float conversion the cast performs. Dropping the cast leaves every value identical, including a zero `i`, which still gives 0f and keeps the `== 0f` guards behaving as before.

I keep this purely cosmetic. I do not switch to double or change the millisecond convention, because the `end` computations rely on that exact arithmetic. The neighbouring file gets the same tidy-up of float literals and extra parentheses. A test should pin that `inter` and `divider` come out unchanged, for example 0.02f for `i` = 20 and 1f for `i` = 1000. It should also check that the computed end times do not move.